The business repository no longer builds. The organisation's default approval setting now uses the names Approved, NotApproved and BasedOnAmount. Errors read from a Sage 300 session also have to be reported with the model's own priority levels. A Sage warning or plain message should reach the user as a warning or information, not as an error. The batch approval steps that sign on to Sage depend on this working.

When a batch's approval copy is reset, the code switches on the organisation's ApprovalDefault. It sets every APPROVED column to 1 or 0, or sets it by comparing AMTRMITHC with ApprovalAmount. The case labels still use the old member names Approve, Pend and AccordingToAmount, so they must follow the renamed DefaultApprovalStatus members. The SQL each case produces stays exactly as it is. In GetSessionErrors, the loop reads each Accpac error and assigns the COM tagErrorPriority straight to EntityError.Priority. That property is the model's Priority type, which the new proxy-user steps also use with Priority.High. So the value has to be translated, not passed through.

I could cast the COM value across as a number, but nothing tells me the two enums line up, and a wrong match would go unnoticed. So I map it explicitly: ERRPRI_WARNING becomes Priority.Warning, ERRPRI_MESSAGE becomes Priority.Info, and anything else becomes Priority.Error. That way an unknown or severe level is never played down. Other uses of the old enum names, and of EntityError.Priority, probably need a look as well. A test should check each of the three ApprovalDefault branches against its UPDATE text. It should also check that a session holding a warning, a message and an error gives back three entries in order, with Warning, Info and Error priorities, and that the session errors are cleared afterwards.